The app fails to recognise the 3G or PHS connection when the key's name differs only in letter case from the expected name, such as "Club Air-Edge 3G". Windows treats registry key names as case-insensitive, so these keys should be found, and their profile buttons should work.

Right now, when I loop over strSubKeyNames, I compare each name with conn3gStr and connPHSStr using ==. That test is exact and ordinal, so it is also case-sensitive. Registry key names ignore case, though. A connection stored under a name with different capitals is the same key to the system, but my check skips it, and flag3g or flagPHS is never set. I still want a whole-name comparison. The 3G name begins with the PHS name, so a prefix or contains test would count the 3G key as both. Besides ignoring case, the comparison also becomes culture-sensitive rather than ordinal. string.Compare with ignoreCase set to true, tested against zero, does that while keeping the full-length match. I also reword the comment so it says why.

Tests should check that keys named in other cases still set both flags, and that the 3G key is never counted as PHS. The other code that opens keys by constant names probably works already, since the registry API ignores case, but it is worth a look.